The native recipe-saver tests hard-code the frame size limits as bare numbers (12582912 for reads and 1048576 for writes) instead of using the limits the protocol itself defines. If a limit is ever tuned, the tests keep checking the old number and can pass or fail for the wrong reason. Some local names are also unclear, such as which post count a retry is compared against and what a pending pipe read stands for. The tests should follow the protocol's real limits and read clearly, with no change in what they check.

The framing tests in RecipeSaverNativeTests call RecipeSaverProtocol.WriteAsync and ReadAsync with a limit passed as a literal. The round trip, the header-only rejection loop, the truncated header and body cases, the malformed JSON case and the isolated pipe round trip all pass 12582912. The oversized response case passes 1048576, both as the write limit and as the length of the string it builds. RecipeSaverProtocol already declares MaxInput as 12 * 1024 * 1024, and its comment says it limits the extension's request, the payload inside it and the host's forwarded copy. A matching MaxOutput constant probably sits next to it for the response side. So the tests repeat values the protocol owns rather than referring to them.

The cost is drift. If MaxInput or MaxOutput changes, these tests still exercise the old numbers. They would then test a limit the host never enforces, and the "oversized response rejected" case could silently stop sitting on the boundary. The plan is to pass RecipeSaverProtocol.MaxInput wherever a read or write limit of 12582912 appears and RecipeSaverProtocol.MaxOutput wherever 1048576 appears. I could instead add a local constant in the test, but that just moves the duplicate. Referencing the protocol's own fields is the only way the tests follow the production value automatically.

The oversized response case needs care. It builds a string exactly one limit long, and the JSON wrapper around it is what pushes the encoded frame over. Sizing the string with MaxOutput, the same value used as the write limit, keeps that relationship whatever the limit becomes, provided MaxOutput is the byte limit that WriteAsync applies. I still need to confirm that. The header rejection loop keeps 0u, 12582913u and uint.MaxValue written out. The middle value is meant as one byte over MaxInput, so anyone changing MaxInput has to update it too. The comments that spell out 12,582,912 and 1,048,576 still describe the current values and stay as they are.

While in this file I also want two names to say what they hold. secondPosts is captured right before the retry that must not post again, and it is then reused for the interrupted-restart check. postsBeforeRetry states its role in both asserts: the post count may not grow past the value it had before the retry. In the pipe test, peerResponse is really the server's pending read of the client's frame, started before the write so the pipe buffer does not fill. serverRead matches both that and the comment above it.

These are test-only edits and should not change behaviour. Other parts of the project seem to get the same kind of clarifying renames: the main-review tests' launch address variable, the pipe interop's process id out parameters, the journal's receipt loop variable and temporary file name. The MaxInput doc comment also drops its mention of the journal's 256-entry cap. None of that should affect what this file needs, as long as the constants keep their names and stay reachable as internal members.

The checks themselves must stay the same. A frame written and read at MaxInput must round trip the request id, both through a memory stream and over the isolated pipe. Zero, one over the limit and uint.MaxValue must fail from the header alone. Truncated headers and bodies and a lone "{" must fail. A payload whose string alone is MaxOutput characters must be refused on write. The retry must reach review without a second POST, and an interrupted Begin must stay fenced across a new journal. Every assert message stays unchanged, so the recorded check names stay comparable.